When a repeat timer's callback throws, even once, every later tick is skipped. Because the tick handler is async void, the exception can also be rethrown on the thread pool and bring down the process. A single failure should be logged, and the timer should keep ticking.

The tick handler probably claims `_monitor` on entry so ticks cannot overlap, then applies any pending `_timeoutToApply` to `_timer.Interval`. Next it runs either `_callback` or awaits `_taskCallback`, and only then resets `_monitor` to 0 with `Interlocked.Exchange`. If the callback throws, that reset never runs, so the guard stays taken and later ticks do nothing. Since the method is async void, the exception also escapes to the pool. A try/finally around the callback would free the guard but would still let the exception escape. So I am wrapping both callback branches in a try/catch and logging through `GenericLogger.Logger.ExceptionCallerLog`. The catch covers the awaited task callback too, because the await sits inside the try.

I am also making the interval assignment null-conditional on `_timer`, in case the timer is probably gone by the time a tick runs. A test should create a short-interval repeat timer whose callback throws only on its first call, then wait for the tick count to reach at least three. That pins down that the guard is released and the process survives.